The patient data input card does not work with the messages the workflow actually uses. It should open with the patient when the workflow asks for the patient's details to be shown. When the user confirms, it should hand the edited patient back as the start of a patient modification. Until then, editing patient data from the card goes nowhere.

Today ConnectToMessageHandler registers OnPatientArrived on the handler for SiCAPIMessageGUIPatientDataInputCardLevel2, and DisconnectFromMessageHandler unregisters it from the same handler. The confirm path copies DateOfBirth, PatientId and Dentist into _patient and posts SiCAPIMessageWFAPatientDataInputCardLevel2. Those are probably not the types the workflow sends and expects. The card needs to listen to SiCAPIMessageGUIPatientShowDetailsLevel2 and post SiCAPIMessageWorkflowActionPatientModifyStart instead. Both still carry an SiSPatient, so the SiCAPIMessageHandler<SiSPatient> delegate and OnPatientArrived can stay as they are. I should confirm the payload type when I wire it.

I'm swapping the types rather than registering on both old and new. Handling two triggers could show the card twice and would keep the stale names alive. Connect and Disconnect must name the same message type, or the unregister silently misses and a closed card keeps receiving patients. The card's tests address messages by their string names through SiCMessageServer, so they need the same renames. The send must use "SiCAPIMessageGUIPatientShowDetailsLevel2", and Sent() must expect "SiCAPIMessageWorkflowActionPatientModifyStart". The round-trip test should check that the shown patient's values come back attached to that outgoing message.